When the login packet (CSR_AP_GLOBAL_CHECK_ID_PW) carries a photo URL long enough that the request body passes 255 bytes, the bytes sent to the server are wrong. Long photo URLs are realistic, so the packet must hold every string intact, whatever its length.

The Packet class keeps its write position in m_nSendOffset, which is a byte. Every Add overload copies its data at m_nSendOffset and then casts the new offset back to byte. Meanwhile m_Header.m_nSize keeps growing as a short. Once the payload passes 255 bytes the offset wraps, and later fields overwrite the start of the body. The header size still claims the full length, so the bytes on the wire are corrupt. The existing test used "photo" as the URL, which is far too short to reach the wrap.

The fix is to make m_nSendOffset a short, which matches m_nDataSize and m_nRecvOffset, and to change every byte cast in the Add methods to a short cast. I'd rather not clamp or reject long strings, because the URL must reach the server whole. The test should set g_PhotoUrl to a URL of more than 300 characters. It should then check that the decoded body is exactly serial, NUL, URL, NUL and the login-type byte. It should also keep the check that the peer gets no extra bytes.